When a player uses a speed-up item on an attacking march partway to its target, the march should still return to the player's base after the battle. At the moment it seems to head back to the point where it was sped up instead. Troops need to come home so the HUD might and the player's forces come out right.

The existing test sends a march against a mercenary, jumps the clock by the full SecondsDuration, waits for the battle win, and then checks that might comes back once the survivors are home. It never touches speed-ups. My guess is that SpeedUpMarchCommand rebuilds the march's movement from its current interpolated position, and that this new start point then becomes the march's origin. The return leg would then aim at the mid-route position and not the base. The fix probably belongs in the speed-up handling, or in how the return path is built, which should use the stored base position and not the first point of the current segment. I still need to look at that code to confirm.

For the test, I give the player one 4402 consumable and advance half the duration. I check that the speed-up command resolves, then advance by the march's new duration as read back from the march system. After the win I wait for IsMarchReturning and assert that the last segment's target, truncated to ints, equals PlayerBasePosition. The later step that waits out the original duration should still let the march get home, since sped-up return legs are probably no longer.